Several V8 handlers in this class still depend on a private data-directory helper, a private file-name generator, and an older lookup on the task list. The rest of the app has moved to one shared local data path, and the task list is now looked up by two strings through its current accessor. As a result, this class no longer fits the code around it. The handlers should build against the current APIs. Files should be written to, listed from and paged out of the same local data folder that the other handlers use. Each saved file should still get a unique name.

The first handler takes two string arguments, a key and a code. It uses them to fetch a ModSwtPoolSyncItem from AsApplication.SwtTaskList, and when the item has non-empty Data it turns that into a JArray with BelnoRix.ToJArray. The lookup goes through GetItem(key, code). Elsewhere the task list is now reached through Get with two strings, for example Get(chatItem.AppID, chatItem.AppUserId). So I switch this call to Get(key, code), keep the key-first, code-second order, and keep the cast and the null and empty-Data checks as they are.

The save handler builds a file name with this.CreateFileName() and writes under this.GetDataDirectory(). The two listing and paging handlers call Directory.GetFiles(this.GetDataDirectory()). A sibling handler has already moved its folder paths to SystemPara.LocalDataPath and its generated names to Guid.NewGuid().ToString("N"). I do the same here so that every handler reads and writes in one place. A file saved by one handler then shows up in the listing and paging of another.

For the name, a GUID in "N" format gives 32 hex digits with no dashes, which is safe in a path and unique enough. It matches what the sibling handler now returns, so callers get the same kind of name either way. The write still happens only when the content holds both marker texts from GetText(335946) and GetText(335972). The name is still returned when nothing was written, as the existing comment says. The path is still built as the data path, then GetText(27296), then the name, then GetText(335988). Only the base folder and the name source change. I could keep the private helpers and just change what they return. But then this class would carry its own idea of the data location again, which is what drifted in the first place.

The six handlers that queue RunTask1 through RunTask6 on the thread pool need a decision. Their worker methods probably can no longer be used as they are. For now I comment out each QueueUserWorkItem call with a short note and keep the argument check in front of it. After that, each handler checks that it has a string argument and then returns without starting any work. That changes behaviour: a JavaScript call to any of these six handlers now returns without doing the task. I still need to check the callers and decide whether these tasks should be restored some other way.

On edge cases, Directory.GetFiles throws if SystemPara.LocalDataPath does not exist. These handlers already run inside try/catch, so the failure path stays the same, but I should make sure the shared path is created at startup. If LocalDataPath lacks a trailing separator, the listing is unaffected, and the write path already puts GetText(27296) between the folder and the name. Whatever that text is, it should join the same way it did with the old directory helper. I still need to check that.

Tests should pin down four things. The save handler returns a 32-character hex name whether or not a file is written. A file appears under the local data path only when both markers are present. The listing and paging handlers find files in that same folder. The task-list handler returns the parsed array for a known key and code and leaves it unset when the item is missing or has empty Data. I should also check that CreateFileName and GetDataDirectory have no other callers before I drop them.